The game's main canvas code-behind uses names that say nothing about their purpose. The start-screen control is held in a variable called `hihi`, and the game-over handler is named `cubeline1_GameOver` even though it is wired to the `itemsFall` instance `itcube`. Please rename these so each name describes what it refers to. Behaviour must not change; the goal is code that is easier to read and maintain.

In `dialogplay_Completed` a `txt_start` control is built into a local named `hihi`. It is placed at 107, 40, its `btnGameStart.Click` is hooked to `button_Click`, and it is added to `cvsGame`. The name says nothing about what the control is, so I'll call it `start`. In `button_Click`, the new `itemsFall` local `itcube` has its `GameOver` event wired to `cubeline1_GameOver`. That name probably refers to some earlier element, since nothing called `cubeline1` exists here anymore. Renaming the handler to `itcube_GameOver` follows the usual control_Event pattern and matches the variable it actually listens to.

This is a rename and nothing more. The handler keeps its `iceCubeType sender, EventArgs e` signature and its body, and the placement values and event wiring stay the same. The handler's subscription is made in code, so I only need to update that one `+=` line. I should still check the XAML for any reference to `cubeline1_GameOver` before I compile. No test will change, because the flow of start button, game, then game over is the same. A quick manual run through that path should confirm it.